Updating an existing install misbehaves in several ways. When an asset file has gone missing from an install, the update either skips it or never starts, so the game stays broken. Outdated files do not count toward the download size. The stored game version is never updated after a successful download, so the installer keeps treating the install as old. A connection failure while requesting a file, or the server dropping the connection mid-file, is not reported cleanly. The update should fetch every missing or outdated asset, report errors, and record the new version.

The scan loop that decides what to download has two branches, and each does only half the work. When a file needs an update, the inner else branch sets firstToUpdate if it is still -1 but never adds _fileSize to totalSize. The outer else branch does the opposite: it adds the size but never sets firstToUpdate. So a missing asset is never chosen as the download start. If it sits before the first outdated file, the download starts past it. If nothing else is outdated, firstToUpdate stays -1 and probably no update is offered at all. I am making both branches do both things: set firstToUpdate if it is unset, then add the file's size. I am not restructuring the conditions, because the nesting already expresses "current" versus "needs fetching" correctly. Only the bookkeeping is incomplete.

The download start has a similar gap. Only client.Connect sits inside the try. Creating the NetworkStream, writing the query and reading the response headers all happen after the catch, and so does parsing Content-Length with Int32.Parse. If the peer resets the connection, or the response has no Content-Length, the exception escapes and none of the error handling runs: the installButton never reappears. I am moving that whole sequence into the try, so any failure goes through the existing catch, which already shows the install button and returns. The fileStream is opened only after the try, so no file handle leaks on that path.

In the per-frame read, only networkStream.DataAvailable is checked. When the server closes the socket early, DataAvailable stays false forever and the download hangs short of contentLength. I am adding client.Poll(0, SelectMode.SelectRead) to the check. That call returns true once the connection is closed, and the following Read returns 0. I treat a zero-byte read as the server closing early. In that case I close fileStream and client, disable the component, set bottomText to "Error: connection closed", show installButton and hide pauseButton. The partial file stays on disk. That should be fine, because a file that failed to finish probably has no up-to-date key and will be fetched again on the next attempt, but that assumption still needs a look.

Once everything is downloaded, noMoreFilesToDownload never saves the new version, so the "VERSION" pref stays at the old value. I am calling writeGameVersion() first in that method. I need to confirm it writes the current version to prefs.

Tests should check that a full install leaves VERSION at 2. They should also start from a version 1 install with one asset deleted, in two variants. In the first, the deleted asset keeps its pref key and everything else is current. In the second, the asset has no key and level3.obb is outdated. In both cases the screen must offer Install, pressing it must issue a GET for the missing file, and the result must be a full install.